A pet whose saved quest slot is empty gets a fresh quest drawn right away when quests are preloaded. This skips the cooldown that should pass before an emptied slot refills. Empty slots should stay empty at load and refill only after their cooldown.

PreloadQuests rebuilds QuestList from scratch. For each pet in PetQuestList, it adds the saved quest when AllQuests (from "Pet_Quests") contains its id. Any other case goes to ShuffleNewPetQuest(p, false). That covers ids that are no longer in Pet_Quests, but it also covers a pet whose id is empty. The old "//Is empty" comment shows the empty case was known and handled the same way. An empty slot probably means the player finished or dropped the quest and is waiting out a cooldown, so shuffling at load bypasses that wait.

I'll split the else so that only a non-empty, unknown id is reshuffled, using String.IsNullOrEmpty so a null id is treated like an empty one. An empty slot is then left for CheckQuestsTimers, which should draw a quest once the cooldown has passed. I still need to confirm that it does handle pets with no entry in QuestList. I'll update the header comment to say this.

A test should load a record with an empty quest id and check that no quest is drawn at load. It should also check that a stale, unknown id is still replaced.